Generating PQRS/CQM output crashes with a NullReferenceException when a user-defined procedure note has no Control whose name starts with "Route", when that control has no Answer, or when the route's list entry name has no row in the interface data mapping. A missing or unmapped route should just give an empty route code, so one incomplete note no longer aborts the whole run.

Today getRoute loads the note XML and chains SelectSingleNode for the first Control whose Name starts with "Route", then "./Answer", then reads InnerText. When either node is missing, SelectSingleNode returns null and the chain throws, so the existing `val != null` guard never helps. An Answer that is present but empty is also unsafe, because it reaches `new Guid(val)`, which fails on an empty string. After that, FindFirst on MU2_InterfaceDataMappingFactory with root 2.16.840.1.113883.5.112 can return null for an unmapped name, and reading CCDCode from it throws. I'll use null-conditional access through the XPath chain, switch the guard to string.IsNullOrEmpty, and default an unmapped CCDCode to "". I prefer this to a try/catch around the method, because a catch would also hide real data faults such as a malformed Guid. The doc comment needs to say what the method returns now.

The same route lookup exists in other methods, one of which resolves it through ListCQM, and those need the same fix. The query-string readers and the cqm1.CMS lookup have the same kind of null dereference and should be fixed too. The FindObject result itself still isn't null-checked, so an unknown Guid still throws, and that probably needs a look. Tests should cover a note with no Route control, a Route control with no Answer, an empty Answer, and a valid uid whose name has no mapping row, each giving "". A mapped route should still return its CCDCode.